The English day-end form, and the other English-language forms, read their database connection string, working dates and logged-in user name from MuliFormEng, while other parts of the same forms already use MuliFormNep. The English forms should take these shared values from the same main form the rest of the application uses. Then closing the day records the right user and shows the current dates.

Right now FrmDayEndEng's load handler sets BimConn.ConnectionString from MuliFormEng.ConnStr. It also copies the last and current day-end dates into TxtLastDE and TxtDE from MuliFormEng.MainGrid cells (29, 2) and (30, 2). The confirm path fills @CloseBy for the daystart UPDATE from cell (20, 2) of the same grid. The sibling forms read file names from MuliFormNep.MainGrid cell (40, 2), so the session state is probably kept on MuliFormNep. If so, MuliFormEng's grid and ConnStr may be empty or stale. That would leave the dates blank and record the wrong CloseBy, or an empty one.

My fix is to point every one of these reads at MuliFormNep and keep the cell coordinates as they are. I'm not copying state into MuliFormEng, because that keeps two masters. The same swap is needed in FrmNewSavingEng, FrmOpnImportEng and FrmSalSheetEng, including their SVDlg and name-list references. In FrmNewSavingEng, CmbNameList becomes CmbNameFind, which still needs a check that the control exists. To test, open day end from the English UI and check that both dates match MuliFormNep's grid. Then confirm and check that CloseBy holds the logged-in user.